When collecting diagnostic files into the zip archive, files that fail to be added are silently ignored. They can still be deleted afterwards when their provider requests cleanup. If saving the zip fails, the queued deletions still run. Either way, data that never made it into the archive can be lost. Files should only be deleted once they are safely archived, and add failures should be logged.

Right now, when `zip.AddFile` throws, for example on a duplicate entry name, the catch block swallows the exception and execution falls through to the code after it. That code checks whether the provider wants the file garbage collected and queues it. So a file that is not in the archive can end up deleted. The same thing happens when `zip.Save` fails: the error is logged and shown in a message box, but `garbageCollection` keeps its entries. The deletions that run later then remove source files even though no zip was written. That is the cause of the data loss.

In the add-failure catch, I'll log the exception with the file name and `continue`, so the garbage-collection check for that file is skipped. In the save-failure catch, I'll clear `garbageCollection` so nothing is deleted. I'll also update the two comments so they describe the new behaviour. The deletion loop that consumes the list probably needs a quick look to confirm it runs after this point and only reads from that collection. Tests should cover three cases: a duplicate-name add leaves the file on disk, a save failure deletes nothing, and a successful save still deletes the queued files.